Command codes for the unit are written as bare numbers at each Server.Send call in the preferences form and elsewhere. An example is 0x98 for the combined RSSI-tenths and preset-system-name flags. Nobody can tell which message a call sends without cross-referencing the protocol. We want every send site to name its command, so the code reads clearly and a code can't be mistyped.

Right now both checkbox handlers in this form call Server.Send with the literal 0x98. Each one passes a two-element bool array, boolRSSItenthsdB first and boolSystemNameIsPresetName second. The comment already says both flags travel together, so changing either one resends the other's stored value. That stays as it is. The only problem is the magic number: the same byte is written twice, and the other forms use decimal literals like 130, 16 or 242 without saying what they mean. I'm replacing the literal with a named member on a shared Constants class, here sPREFERNCES, following the r-prefix for requests and s-prefix for sends used in the other forms. A local const per form would just scatter the definitions again.

The constant needs the same value and the same type the Send overload expects, so overload resolution and the bytes on the wire don't change. Some call sites previously cast to byte and some didn't, so the type of each constant needs a check. A test should confirm each named constant equals the old literal, for example that sPREFERNCES is 0x98.